The list of tracking values keeps growing and repeating. Each time a revision is indexed, every TrackingID value is added again, so the same value can appear twice in one pass, and values from earlier revisions stay forever. Tracks should list each current tracking value once.

Right now the indexing method clears only `_indexedBundles`. It then walks the TrackingID metadata, and every entry calls `addBundle`, which appends the value to `tracks` with no check. `Distinct()` works on MetadataVO references, so two metadata items with the same key and value both survive, and the same tracking value is pushed twice. On top of that, `tracks` is never reset, so re-indexing piles on duplicates and keeps stale values. I clear `tracks` next to `_indexedBundles` and only add a value when it is not already present.

I could make `Distinct` compare by value, but the per-entry flow still has to append bundles for repeated values into the existing list, so a guard in `addBundle` fits better. The array cache still keeps entries for values that no longer occur. That is a separate problem I'm leaving alone, and I'm updating the comments to say so. A test should index two metadata entries with equal values and check that `tracks` holds the value once. It should also re-index with a changed set and check that stale values are gone.